The two controller actions that delete a commitment, the managerial one and the common one, currently accept any HTTP verb. This means a simple GET, such as a link, a prefetch or a crawler, can delete data. Deletion should only happen through POST requests.

Right now EliminarCompromisoGerencial and EliminarCompromisoComun are plain JsonResult actions with no verb attribute. MVC routes any request method to them. Each takes codEvaluacion, codEmpleado, secuencia, codEvaluacionEmpleadoRol and codAtributo and performs a delete inside a try block. A state-changing action reachable by GET is the problem. I'm restricting both to POST with the [HttpPost] attribute, which is the standard MVC way and needs no change to the method bodies. I'm not adding a separate confirmation action or checking Request.HttpMethod by hand.

The front-end callers still need a look. If any view or script calls these with $.getJSON or a GET $.ajax, it will start getting 404s and must switch to POST with the same parameter names. Tests should confirm that both actions carry the HttpPost attribute and that a GET no longer reaches them.